Several local variable names in the movement code are misleading. In ScanJump the result flag is named foundReduction, although it records whether a waypoint suitable for landing was found. In the rolling coroutine, the half-duration value is named effect. Please rename these so each name says what the value holds, with no change in behaviour. The misleading names make the jump and roll logic harder to follow and easy to misread during maintenance.

ScanJump sphere-casts against the "Waypoints" layer and sets a boolean to true when a hit's up vector matches reference.transform.up. In other words, it is checking for a landing spot, but the variable is called foundReduction, which tells a reader nothing. In the roll coroutine, rollingTime / 2 is stored in a variable called effect. That value then bounds both lerp loops, from the start position to way.tween and from there to way.target, and it divides countdown to give percent. Calling it halfTime states exactly what it is. The obvious alternative is to inline rollingTime / 2 everywhere it is used. I'd rather not, because the value appears in several places and a single named local keeps the two halves in step.

This is a pure rename. The sphere-cast parameters, the up-vector equality test, the curve evaluation and the rotation maths stay exactly as they are. The one risk is missing an occurrence. Both while loops and both percent calculations must use the new name, or the code won't compile. A compile check is therefore the main safeguard. On top of that, a quick run through a jump and a roll should show that the timing and landing detection are unchanged. The same cleanup applies alongside in ReferenceTransform, where a local copy of turningTime is confusingly named rollingTime, and in GameController and AudioManager, where vague flags named check and b should say what they mean.